The phone steps that make a blank label, type CABLE on it and save it as Cable are copied word for word into more than one test class. EditorJobTests and PromptAtPrintJobTests both repeat them. Any change to that flow then has to be made in several places. I want that setup to live once in PrinterJobTests and be reused.

Today EditorJobTests and PromptAtPrintJobTests each run the same inline sequence after SetUpWifiPrinter and Done. It taps Blank and adds a Text element. It types CABLE, taps BoxView and opens the overflow menu. Then it taps Save file, waits for SaveLabelPopup, types Cable into "New label 1.BWS", taps OK and waits for "Changes saved". PrinterJobTests already keeps shared step arrays such as SetUpWifiPrinter, Done and the private BlankLabelWithText. The natural place for this sequence is another static readonly string array beside them.

BlankLabelWithText is private, but this new array has to be internal so the other two classes can spread it into their phone.Run calls. I keep it separate from BlankLabelWithText. That array types A-101 and does not save, so building on it would change what those tests label. The new array's content must match the old inline steps exactly, wait strings included. Both callers then collapse to one spread each. No new test is needed: the existing editor and prompt-at-print tests should behave the same as before.